The help window is not wired into the test scene. It does not appear among the game UI's panels, so the scene setup cannot prepare it. Tests have to build a free-standing help object by hand, and that object is never closed by Escape. The wanted outcome is that the help window belongs to the game UI like the other popups. When the scene starts it should be closed, with all its pages hidden. Opening it on one topic should then show only that topic's page, and Escape should close it again.

Right now the scene setup builds the list templates and the daily-reward slots. It then walks a fixed array of popups, from techReward through resetPanel, to close them. UIHelp is not in that array because the game UI has no help field, so the existing test creates a bare UIHelp on its own. I am adding a help field to the UI class, and this file has to follow. I will add ui.help to the popup array so it starts closed like the others. Before that, I will hide each of its ten pages: PageHowToPlay, PageHints, PageMainScreen, PageCreate, PageExtractor, PageFactory, PageTransportation, PageCities, PageFabricator and PageProgress. Without this step the pages probably default to active, and opening the Cities topic would leave Hints or HowToPlay visible too. I could let UIHelp's own open logic hide the other pages instead. But the scene's starting state should not depend on which page was last opened, so I set it here. This needs a using for meldenex.ui.panels. The header comment should also say that the help's pages start hidden.

The test should take the help from game.uiGame and close the tasks window first. Then it opens the Cities topic and asserts that only PageCities is showing, with Hints and HowToPlay hidden. Next, Escape should close the help. After reopening it, switching the Hints toggle should show PageHints and hide the others. Whether Escape reaches the help depends on how the UI tracks which popups are open, and that still needs a look.